Company list paging has two problems. When a server page contains companies where the user is not at least a regular member, infinite scroll stops early and later companies never load. Also, an empty filtered page or a load failure during later paging shows the "no data" label even though earlier companies are still listed. Paging should continue while the server keeps returning full pages, and the no-data label should appear only when the first page has nothing to show.

Right now _lastLoadedCount is set from filteredCompanies.Count(), and only inside the branch where that count is non-zero. The comment there notes the consequence: a full server page with non-members removed falls below 20 and stops further paging. If every item is filtered out, the count is not updated at all, so it keeps the previous page's value. The fix is to record companies.Value.Count() before filtering, right after _nextPageToLoad++, so the "more pages?" decision follows what the server returned and not what the user can see. I am choosing this over tweaking the threshold or reloading immediately, because it is the smallest change that keeps the existing paging check meaningful.

The fallthrough path, reached on failure and on an empty filtered page, currently sets DisplayNoData = true unconditionally. I'll make it DisplayNoData = pageToLoad == 1, so the label only shows when nothing has been loaded yet. Tests should cover three cases. A full page that is all non-members should still allow the next load. An empty filtered page 2 should leave DisplayNoData false. An empty or failed page 1 should set it to true. On failure, _lastLoadedCount is not touched, which is probably fine but worth a look.